Reading design ground levels from the data grid throws when a cell is empty, because its value is null. The ground-level service call also breaks when the server gives no reply or a reply that cannot be parsed. Both cases should fail gracefully instead of crashing the form.

GetGridValue calls Value.ToString() on the grid cell. An empty cell holds null, so this throws a NullReferenceException before TryParse is ever reached. When the text does not parse, the method currently returns 0. That is a misleading ground level. A better fallback is the node's existing designGroundLevel from selectedPipe.nodes[row]. Convert.ToString turns null into an empty string, TryParse then fails, and the fallback applies. This probably assumes the grid rows map one-to-one onto selectedPipe.nodes, and that is worth confirming.

In the ground-level calculation, HttpPost's result goes straight into JsonConvert.DeserializeObject<double>. A null result, or a body that is not a number, such as an error page, would throw. The method already returns a bool for success, so returning false in those cases fits the existing contract better than letting the exception escape. A test should cover an empty cell, non-numeric text, a null post result and a malformed response.